When an editor saves a skin, palette or language skin for the first time in a session, it keeps a copy of the old file in a Backups folder beside that file. Folder listings of skins or palettes then find the copy, so a removed user language skin comes back or shows up twice. Backups should go somewhere these lists never look.

Right now TryBackup copies the old file to url.ToFolder().AddFolder("Backups").AddFile(url.Name). It does this only when mSupportsBackupsFolder is set, the file exists, and the url is not yet in mBackedUp. Because the Backups folder sits inside the folder the user's skins, palettes and language skins live in, anything that lists that folder probably picks up the copy as one of the user's own. I will keep the first-save-only logic and the mBackedUp bookkeeping as they are and only change the target, to Url.UserApplicationDataPath.AddFolder("Backups"). I could instead teach every listing to skip a Backups subfolder, but that spreads the fix across all the callers and is easy to miss in a new one. One catch: files with the same name from different folders now share one backup slot. That seems acceptable for a copy kept only per session.

The comment on SupportsBackupsFolder also has to change to say "the program's Backups folder". A test should save a user language skin twice, remove it, and check that it is listed exactly once and does not come back.